The engine tests only exercise C# scripts, but the script box also accepts Visual Basic scripts. Nothing checks that a VB script compiles, runs and has its result stored as a script setting. Nothing checks that a VB compile error is reported with the compiler's line number, file name and message. Coverage for both cases is wanted so regressions in VB handling show up.

Today the test helper Engine.Script writes a file, but it always wraps the body in a fixed C# template: usings, the ScriptBox namespace and a Script class deriving from MarshalByRefObject and implementing IRemoteInterface. That makes it impossible to write a VB script, or any script whose full text the test controls. Rather than adding a language switch to Script, I split it. A new ScriptFile takes a file name and the complete text, writes it into the same sbapi-tests temp folder, and returns the path. Script keeps its behaviour by building the C# text and delegating to ScriptFile, so existing tests are unaffected.

With that in place I add two VB tests. The first is a proper Script class implementing IRemoteInterface.Main that returns 6 * 7. It asserts the console output contains "cache added script setting, name=VbJob, value=42". The second deliberately references an undeclared name on line 4. It should pin the exact report: "Line: 4 File: VbBad.vb Error: 'Undefined' is not declared." That exact form checks that the line number and the compiler's own wording come through unchanged.